The daily streak check in GS stores the day difference since the last play in a single-letter variable, `d`, which makes the streak logic harder to read than it should be. It should get a descriptive name. The streak behaviour must not change.

The streak update works out the whole calendar days between DateTime.Now.Date and _PGS.PlayerProgress.LastPlayedDate.Date. A value of 1 increments ConsecutiveDays, anything greater than 1 resets it to 0, and 0 leaves it alone. The comment above already explains this in terms of "days", but the variable is just `d`. So anyone reading the two comparisons has to go back to the subtraction to see what the number means. Renaming it to `days` lines the code up with the comment, and the conditions read on their own.

This is a local rename only. The subtraction and both comparisons keep the same operators and bounds, so the behaviour cannot shift. I am not renaming _PGS or the class GS here, because that would reach into other code and go well beyond this readability fix. A test, if one exists or gets added, should still pin three cases. A gap of exactly one day increments the streak. A same-day call leaves it unchanged. A gap of two or more resets it to zero.